Favouriting a game in the Arcade does not survive a restart. A signed-in user hearts a game and the server accepts the like. On the next launch, the user is restored from the saved prefs, and that saved copy does not have the like. The heart shows as unset, and pressing it again behaves as if the game was never favourited. A favourite that the server accepted should still be set after a restart.

Right now `likeGame` adds the id to `likes` and saves the user on the server. If the save fails, it removes the like again. If the save succeeds, it only calls the callback. The copy in `PrefsManager` is left untouched. On a fresh run the signed-in user is rebuilt from prefs, so `currentUser.likes` has lost the game. The fix is to write the user to prefs only in the successful branch, `PrefsManager.Instance.currentUser = this`, and to update the doc comment to match. I don't write prefs before the server call, because a failed save would then leave a like stored locally that the server never accepted.

The regression test belongs in the account tests, since it is about a signed-in user coming back from prefs. It needs the arcade helpers from this file: `Register`, `Publish`, `Menu`, `GoToArcade` and `Details`. They are private statics now, so I'm widening them to `internal`. That is simpler than copying them or moving them into a shared base class, and nothing about their behaviour changes.

The test registers a builder and publishes a game as that account. It then goes to the arcade, logs in, opens the game's details and favourites it, waiting until the button text reads "Favorited!". To simulate a new run over the same data folder, it resets `Player` and clears the auth key and secret. Then it goes back to the arcade and the same details. It should check that `currentUser.likes` contains the game's id, and that pressing the heart again now unsets it, so the button reads "Favorite". That proves the state came back set.